The early game is too slow. Coins worth 25 drop too rarely, and the Double gun costs 100, so players spend a long time on the Single gun before they can upgrade. Make the first upgrade reachable much sooner by raising how often coins drop and lowering the Double gun's cost.

Right now the coin drop entry, a cCoin with value 25, goes into the drops list with a weight of 40. The crystals get their own list. In the guns setup, GunDoubleShoot has a threshold of 100, then Triple at 200, Quadra at 300 and Plasma at 400. I'm assuming the fourth argument to Gun is the cost or unlock amount, since it climbs with each tier and Single sits at 0. I should confirm that against the Gun helper. I only want the early pacing to change, so I'll raise the coin weight to 120, which should make coins roughly three times as likely relative to the other entries in that list, and drop the Double threshold to 25. That means a single coin is enough to unlock it.

I'm not touching Triple and the higher tiers. The much cheaper Double leaves a bigger jump to Triple, but more frequent coins should make up for that. I still need to check how Item weights are read by cDrop. If they are percentages and not relative weights, 120 could mean "always drop" or overflow some range. A test or playtest should check that coins drop noticeably more often and that Double becomes available after collecting 25.